The business layer carries many stale or clashing namespace imports, so some type names, such as the order type in the back-office make-up order code, probably no longer resolve to one type. The project should compile cleanly, with each reference naming exactly the type intended.

In this order class the manual make-up order path declares its order type as a bare OrderType set to 人工补单, and it relies on imports of com.ixvavia.business.View.NetBar and com.ixvavia.common. Those imports probably either point at namespaces that no longer exist or let OrderType match more than one type. That makes the bare name fragile. I could keep the imports and add an alias, but that keeps dead imports around. Instead I drop the two imports and write the enum as common.Enums.OrderType. Since the code sits under com.ixvavia, that partial name should still resolve.

The same cleanup has to run across the other callback and control files. Account needs its full View.Account path where a namespace shares the name, and PayInfo needs its PayParam prefix. ChangeLog calls now pass the order type explicitly. The test is simply that the solution builds and that a make-up order is still stored as 人工补单.